The WinLIRC plug-in breaks on input it should survive. A line from the server that is not an IR event, such as "SIGHUP", or a button mapped to an action name MediaPortal does not define, should be ignored without stopping the plug-in. Learning a button in the settings window must also work when cross-thread checks are on, as they are under a debugger. The tests should cover all three cases.

The fake server in the tests can only send fully formed IR events. `Send` builds the "code repeat button remote" line itself, so a test cannot send a bare server message like "SIGHUP". I am moving the write-and-pause into a `SendLine` that takes raw text, and `Send` now calls it. That keeps the 100 ms pause per line, so each line still arrives on its own. The plug-in side needs matching guards. `GetCommandName` should return "null" for lines with fewer than three fields, and an action is sent only if `Action.ActionType` defines its name. A mapping like KEY_RED to ACTION_RED probably exercises that second guard.

For learn mode, the socket thread now marshals its label and list updates to the form with `Invoke`. The form lives on the test thread, so `Invoke` blocks until that thread pumps messages. `Until` only sleeps at present, which would stall the invoke and probably time out. I am making it call `Application.DoEvents` before each sleep. The tests should check that learning still fills in the selected row after a SIGHUP, with `CheckForIllegalCrossThreadCalls` set. They should also check that later mapped buttons still arrive after SIGHUP and KEY_RED.